In the LoseMenu helpers that position a GUITexture or GUIText, the local holding the looked-up component is named "tmp". The name says nothing about what the variable holds, so the code is harder to read. Use names that say whether it holds a texture or a text, with no change in behaviour.

Right now each helper scales the given coordinates by Constants.screenWidth / 800 and Constants.screenHeight / 480. It finds the GameObject by name and casts the GetComponent result to GUITexture or GUIText. It sets pixelInset or pixelOffset and returns the component. All of that goes through a local called tmp. The variable isn't temporary; it is the return value. So I'm renaming it to texture in the GUITexture helper and text in the GUIText helper. I'm keeping the explicit casts, GameObject.Find and the scaling math exactly as they are, because touching them would turn a readability change into a behavioural one.

The Loading class has the same pair of helpers with the same tmp naming, so I'm renaming there too to keep them consistent. The new names shouldn't clash with any field or parameter in these methods, but I'll check each class before compiling. There's no new behaviour to test. The existing menus should lay out the same as before, and a clean compile is the main check.